The command header builder has a misspelled parameter, Messsage_Type, with three s's. The name makes the code harder to read and search. Separately, the command builder creates a temporary string only to return it on the next line. Tidy both without changing what either produces.

Get_Command_Header takes a byte called Messsage_Type, and its only use in the lines I can see is formatting it with "00" and appending a comma. Renaming it to Message_Type is purely cosmetic. Callers pass arguments by position, probably, so they should not be affected. If any call site uses named arguments with the old name, it would break, so I still need to search the project for "Messsage_Type:" to be sure.

In the checksum branch, when Fixed_Command_Data is non-empty, the code builds a local Command string of "$", the data, "*", the checksum as two hex digits, and CRLF, then returns it straight away. I'll return the concatenation directly. The output stays exactly the same, and the empty-data guard still skips building a command.

A test should check that a known IMEI, reference number and type give the same header as before, and that the framed command keeps its exact format.